The EventTable and related UI code is full of redundant casts and conversions, such as casting colours that are already Colour values and calling ToString on strings. This noise makes the code harder to read and review. The aim is to clean it up without changing any behaviour.

In the daily-reward branch where the status is "open", the code sets the colour of the credits label, the TP label and both icons with an explicit (Color) cast on DDOL.pGrey. Elsewhere, AchievementsRewards assigns _dontDestroy.pGrey to reward_ico.color with no cast. That suggests pGrey is probably already a Color, so the cast adds nothing. I still need to confirm its declared type. If it turns out to be a Color32 or some other type, dropping the cast would change how the conversion happens or stop the code compiling.

This is part of a wider sweep across the EventTable partials. The same kind of cleanup applies to ToString on values that are already strings, as casts on Transform or UILabel, and two comments that say "city scene" just above SCENE_PHONE checks. No logic changes, so a rebuild plus checking that the "open" days still render grey is enough.